In DelimitedNumericValuesConverter<T>, locals in Parse, Describe, ParseItem and TryParseItem have names like collection1, collection2 and obj. They say nothing about what each variable holds, so anyone reading the parse-and-deduplicate flow has to trace every assignment to follow it. This makes an already dense generic converter harder to review and maintain. The locals should get names that describe their role: the final parsed result, the distinct sorted values, a single parsed value, a converted object. Behaviour must not change at all. That includes empty-sequence handling, de-duplication, sorting and formatting.

Parse currently starts with a null array named collection1. When delimitedText is non-empty it splits the text with SplitTextListDelimiterChars and checks with Array.TrueForAll that every item passes TryParseItem. If so, it converts every item through ParseItem, applies Distinct and sorts the result into collection2, then copies that into collection1. The return falls back to an empty T array when collection1 is still null. So null, empty or invalid input gives an empty sequence, never null. Describe walks the values with a loop variable obj and appends each value formatted with the current culture, putting the display delimiter between items. ParseItem and TryParseItem also each use a local named obj.

Nothing here is broken. The problem is only readability. The names collection1 and collection2 hide the fact that one is the method's eventual result and the other is the de-duplicated, sorted intermediate. The name obj is reused for at least three different things: a throwaway out value in the lambda, a parsed T in ParseItem, and an untyped object returned by TypeConverter.ConvertFromString in TryParseItem. I am renaming them. collection1 becomes parsedValues and collection2 becomes distinctValues. The lambda out variable becomes parsed, the Describe loop variable and the ParseItem local become value, and the ConvertFromString result becomes converted.

I am keeping this a pure rename and not restructuring. The code invites cleanup, for example returning distinctValues directly instead of going through parsedValues, or dropping the redundant ToArray before Distinct. Either would mix a behavioural-risk edit into a naming change and make it harder to review. The same goes for the non-short-circuit & in Describe's trailing-delimiter check. I am leaving it as is.

Scope needs care around names that already exist. TryParseItem already has an out parameter called value, so the ConvertFromString local can't also be value. That is why it gets converted. In ParseItem the new local value is scoped to that method and doesn't clash. The lambda in Parse has its own scope, so parsed is fine there. Nothing outside these methods refers to the locals, so no callers need to change. A similar naming pass is happening in other view models and views, but nothing in this file depends on those changes.

Existing tests, if there are any, should keep passing unchanged. It is still worth pinning down the behaviour a careless rename could disturb. Null, empty and unparseable input must return an empty, non-null sequence. Input containing equivalent values such as "1" and "1.0" must come back de-duplicated and sorted ascending. Describe must format with the current culture, and it must add the trailing delimiter only when at least one value was written and the flag is set. TryParseItem must still return false and leave the default value when conversion yields null.